The multiplayer dialog's outgoing messages are hard to follow from the building code. Most callers in the rendering layer reach them through one overloaded method named `A`. A reader can only tell a tile-link message from a projectile/wave message by counting arguments. Other files call the same messages by different names, for example a "broadcast projectile" call and a "notify element changed" call.

I want each kind of message to have one descriptive name that every caller uses. The data sent and the conditions under which it is sent should stay the same. The code should be readable and safe to change.

In the tower attack code, every path that fires something also tells the active dialog about it. It does this with `GameSession.GetInstance().ActiveDialog?.A(...)`, passing:
- the building's `CurrentIndex`
- an origin and a direction
- a damage value
- two flags
- a range (`DetectRange`, a literal `150f`, or `0f`)
- the element as an int
- a small kind code (`0` or `1` here)
- the crit flag

The link-removal path calls `ActiveDialog.A(cache, cache2, Menus.g.A)` with two cell points. Both calls share the name `A`, and only the parameter lists tell them apart. Another building file sends the same projectile message under `BroadcastProjectile`. So a single message has at least two names, which makes it hard to find every sender.

The root issue is naming, not behaviour. I'm giving each dialog message a name that says what it sends:
- `SendTileLink` for the two-point link message
- `SendWaveSpawn` for the projectile/wave spawn with its ten arguments
- `SendObjectTag` for the point, string and index message in the other building file
- `SendObjectElement` for the hover panel's element change

The other files move to these same names, so a search for any one of them finds every caller. Arguments stay exactly as they are, in the same order. `CurrentIndex` is passed bare in one place and as `this.CurrentIndex` in others; that is cosmetic, so I'm leaving it.

I could add descriptive wrappers and keep `A` alongside them. That would leave two ways to send the same message, which is the problem I'm fixing. Renaming outright means any caller I miss fails to compile instead of silently using a stale name.

I'm deliberately leaving `GameSession.GetInstance().Board.A(this, this.Link, Menus.g.A)` and `Menus.g.A` alone. They belong to other types, and their meaning still needs a look before they get names of their own. Mixing that in would make this change harder to review.

The null-conditional `?.` on the spawn calls stays. When no dialog is active, nothing is sent, as before. The link path uses a plain `.` and keeps it; whatever guards it today still guards it.

Overloads are one place where a rename can go wrong. If the dialog type kept an `A` overload with a compatible signature, a missed caller might bind to the wrong one. After the rename I'll check that no `A` overload remains on the dialog type that these argument lists could still match. The short-name forwarding members on `Building` also need a look, to confirm none of them route through the old dialog names.

A test should pin down that each attack path still sends one spawn message with the same payload:
- the range values `DetectRange`, `150f` or `0f`
- the kind codes `0` or `1` for these paths, and the `3` value used elsewhere
- the crit flag matching the projectile's own crit

A fake dialog that records calls would work for this. A second check should confirm that removing a link sends one tile-link message, with the two points looked up from `BuildingsByCell`.